The balancing settings from the server are read in one pass, and a payload that lacks the "adsLevelCount" or "shopDiscountPackage" section, or a special offer that lacks its end date or part of it, makes the read fail partway. Every setting after that point is then silently left unread. A missing section should instead leave the matching values as they are while everything else still loads. Also, the controller keeps listening for the store-initialized event after it is disabled, so that handler should only run while the controller is active.

Right now the balancing parser takes json.GetField("adsLevelCount") and json.GetField("shopDiscountPackage") and immediately calls GetField on the result. When either key is absent, that result is null and the next call throws. Everything parsed after it is skipped, including the discount package and the special-offer end date. Inside the special-offer branch the same problem happens twice more. endDateObj.IsObject is read without checking endDateObj, and the DateTime is built from six parts that are each dereferenced through .n with no check. A server that leaves out end_date, or sends it with one part missing, therefore breaks parsing as well.

I could wrap each section in its own null check or in a try/catch. That would mean re-indenting long blocks, and a catch would also hide real errors. The simpler route is to replace a missing section with an empty JSON object. The ref-style GetField calls already leave a field unchanged when its key is absent, so every value keeps its current setting and parsing carries on with no restructuring. For the end date, I guard the object and then require all six parts before assigning EndDate. If any part is missing, EndDate stays as it was instead of being half-built. Whatever reads ads.GetField("rounds") into numbers probably still needs a look, because on the fallback path it will be null.

Separately, the controller subscribes to IAPController.OnStoreControllerInitialized but never unsubscribes. A disabled or destroyed controller can still have HandleOnStoreControllerInitialized called, and re-enabling it can probably add the handler twice. I'll add an OnDisable that removes the handler, matching the enable-time subscription, in the same spirit as moving Room's unsubscription to OnDisable. The Facebook age_range handling gets the same kind of null guard.

Tests should cover four payloads. One without adsLevelCount must still apply shopDiscountPackage and the later fields. One without shopDiscountPackage must leave SmallPackageName and related values unchanged. A special offer with no end_date, and one missing only a single part such as "seconds", must both leave EndDate untouched. A test should also check that after the controller is disabled, raising the store-initialized event no longer reaches it, and that enabling it again runs the handler only once.